PanelEquipo, a MonoBehaviour, has some odd code in it: an empty public constructor, trailing `yield break` statements at the ends of coroutines, and `base.StartCoroutine` calls. This is noise that makes the class harder to read and maintain. Clean it up without changing runtime behaviour.

PanelEquipo declares an explicit empty public constructor. Unity creates MonoBehaviours itself, so this constructor does nothing; the compiler-generated default does the same job. Two coroutines, the bar update loop and AnimacionPanel, end with `yield break` right after their loops. Falling off the end of an iterator already finishes it, so those statements are dead. AnimationShow starts AnimacionPanel and BarsAnimation through `base.StartCoroutine`. PanelEquipo does not appear to override StartCoroutine, so `base.` and `this.` call the same method here. I use `this.` to match the rest of the file's style.

Another option is to leave the constructor in place and only add a comment. But an explicit constructor on a MonoBehaviour invites logic that Unity discourages, so deleting it is cleaner. Nothing else should need to change. I could check for any code that uses `new PanelEquipo()`, but Unity warns against that anyway. A quick check that the panel still slides in and the bars still animate on Show covers the change.